The quest detail panel still fetches the localizer through the old generic singleton accessor, which the UI code elsewhere is moving away from. The panel's quest name, stage name and area type labels should resolve their strings through the current shared accessor, so every screen looks up localized text the same way.

When this panel refreshes for a quest, it fills m_name, m_stage and m_uiType. It passes the table row's getUIName, getUIStageName and getUIType values to Singleton<Localizer>.instance.findString. Each label is only written if it is non-null. The stage-name widget, the quest goal rows, the upgrade cost panel and the quest list are all switching to BaseSingleton<Localizer>, BaseSingleton<CTableManager> and BaseSingleton<QuestInfoMng>. The new HUDHP also uses BaseSingleton. If this file kept the old spelling, the codebase would end up with two ways to reach the same manager.

I plan to swap only the accessor and keep the findString calls, the null guards and the surrounding logic as they are. I considered adding a local alias or a wrapper, but that would hide the shared accessor the other files now use directly. Any remaining Singleton<...> uses in this file, such as around the level icon and quest type, still need a look. A check should confirm that the three labels show the same localized text as before.